The operation-configuration loader has a misspelled Obsolete message. It tells callers to use "ReadOperationSecionItems", a name they cannot find or search for. The local variable "configus" is also unclear. The text should name the real replacement method. The locals should have readable names. The loader's behaviour must not change, since it is one piece of a wider naming cleanup.

GetOperationConfigurations is marked Obsolete. Its message points at "ReadOperationSecionItems", which is missing a "t". Anyone who follows the compiler warning will look for a name that doesn't exist, so the message should say ReadOperationSectionItems. Before I settle on that spelling, I'll check the method's actual declaration. Both loading loops also create an OperationSectionService in a local called "configus", a name that reads like a typo. I'll rename it to sectionService in both places. Each loop still calls LoadSection on every found path, wraps the result in an OperationSectionItem and adds it to the list, so the output stays the same.

None of this changes behaviour. The Obsolete attribute only carries a message, and the locals are private to their methods. No other code needs updating for this file. The same cleanup is probably going on elsewhere, for example the maybeInfo-to-info and CurrentDomainAssemblyResolve renames. A reflection test that looks up a method by its string name would break after a rename, so string-based lookups like that need checking, though nothing in this file is fetched by string. No new test is needed. The existing loading tests only have to keep passing.